The cluster screen's render code is hard to read. The delete dialog's parameters carry casts that look redundant, and several locals nearby have terse or misleading names. I want it cleaned up so it reads plainly, without changing what the dialogs show or do.

When the delete dialog opens, the code passes "Kind", "Kinds" and "Message" through explicit casts. The casts are (string) on deleting.Kind.ManifestKind and on KindLabel(...), and (LocalizedString) on DeleteTextOf(deleting). Those expressions probably already have those types, so the casts are noise. AddComponentParameter takes an object, though, so a cast is not purely cosmetic. If any of the three expressions had a different static type that converts implicitly, dropping the cast would box a different runtime value, and the dialog's parameter binding would fail at render time rather than at compile time. Before I drop them, I need to confirm that ManifestKind and KindLabel return string and that DeleteTextOf returns LocalizedString.

I am deliberately keeping the (string) casts on Text[...] lookups elsewhere. The indexer probably yields a LocalizedString, and those parameters expect a string, so those casts do real work. This is part of a wider tidy-up that renames unclear locals in other ClusterScreen and ClusterFindings code. A render test should pin down that the delete dialog still receives the same Kind, Kinds, Message, Count and IsPod values for both pods and other kinds.